The beta feedback form accepts some bad sender addresses. Something like "ann@example", with no dotted domain, goes through and the mail gets built. Such input should get the "Insert a valid email" message, and the form's own email check should be the only place that decides validity.

Right now SendFeedback wraps the construction of mail.From in a try/catch for FormatException. When the catch fires, it sets messageText to "Insert a valid email" and returns. That makes two checks. The form's own email check runs earlier, and MailAddress acts as a backstop. The current test relies on that backstop: "@example.com" gets past the form's check, and only MailAddress rejects it. MailAddress, though, probably accepts "ann@example", so the backstop misses exactly the kind of address we want rejected. I would rather tighten the form's check than keep a second, looser rule hidden behind an exception handler.

So I drop the try/catch and let mail.From be built directly. That is only sound if the form's check rejects everything MailAddress would reject, including inputs like "@example.com". I still need to confirm that before relying on it, or the constructor will throw uncaught. The test should type "ann@example" and assert both the "Insert a valid email" message and that OpenURL is never logged.